The iframe package test only checks that a rename trims the label and that deletion flags the package. It never checks that the code is saved, either on a rename or when a package is created from scratch. It also never checks what happens to a capsule linked to a package deleted in a training catalog. That capsule should go to the trash, and a regression there would pass unnoticed, so the test needs to cover these cases.

Today the test signs a member in with the default project kind. It imports an archive, renames the package through BusinessIframePackage.Save and asserts only the trimmed Name ("Visite 2"). It then deletes the package and checks that it is flagged Deleted. The Code ("V2") is passed in but never read back. Nothing covers a Save where the editor carries no existing package. The capsule resource imported with the package is also left alone once the package is deleted. The trash behaviour for a linked capsule probably applies only to training catalogs. That is why I sign the member in with ProjectKind.TrainingCatalog rather than adding a separate test with its own setup.

I read Name and Code back together after the rename. I also save a fresh editor with only a label and code ("N1") and check that its code is stored, so both the update and creation paths are pinned. For the delete, I link the capsule the way the studio does, with BusinessResource.SetOrDropExtProp("PackageIframeId", package id, capsule id). I set this just before deleting so the earlier assertions are unaffected. After Delete, I assert both the package's Deleted flag and BusinessResource.IsInTrashList for the capsule in the member's project. If the business side does not yet trash the capsule, or does not store the code on creation, it still needs a look, and this test will expose it.